The Welfare controllers are hard to read because of misleading local names. In the meal controller, the tuple from the ordered repository query is unpacked into names that do not say which value is the filtered count and which is the total. The misspelling "resault" appears in the create, edit and delete actions. The error handlers assign TempData["errorMessage"] twice in one statement and end with a stray semicolon. Loop and list names do not say what they hold. Please clean up the naming so the code reads correctly, without changing any behaviour or JSON output.

The list action calls GetOrdered on the TblMeal repository. It unpacks the result into (data, count, filterCount) and then builds an anonymous object with keys filterCount and count. Whoever reads this has to guess what the second and third tuple elements mean, and the names suggest the opposite of what the other Welfare controllers are moving toward. The survey response controller is being changed to unpack its repository tuple as (responses, filteredCount, totalCount), and it sends the second element as recordsFiltered and the third as recordsTotal. I want the meal controller to use the same vocabulary, so the second element becomes filteredCount and the third becomes totalCount.

Renaming tuple elements is positional, so I have to be careful not to swap anything by accident. Before the rename, the JSON key filterCount gets the third element and the key count gets the second. After it, filterCount must still get the third element, now called totalCount, and count must still get the second, now called filteredCount. That mapping now reads oddly, because a key named filterCount carries something named totalCount. But the JSON keys are what the page script reads, so changing them is outside a rename-only cleanup. The client side probably depends on those exact names. Whether the key names themselves are right needs a separate look at the view script, not a silent change here.

The Create, Edit and Delete actions each unpack Insert, Update or Delete into (resault, message) and branch on resault. I rename that to result in all three. The message variable and the redirect and TempData logic stay as they are. Each catch block contains TempData["errorMessage"] = TempData["errorMessage"] = string.Format(...); ; which is a chained self-assignment plus an empty statement. Collapsing it to one assignment gives exactly the same stored value, so it is a pure readability fix.

AddMealUser builds a list named meals even though it holds TblMealUser rows. I rename it to mealUsers, including the AddRange call. The loop from j = 0 through j <= 5 over users whose Group is not 6 is untouched. CheckTimeMeal iterates meals whose DeactivationDate is earlier than DateTime.Now with a variable named u, apparently copied from the user loop. I rename it to meal. The materialising ToList before the Where stays, and so does the single SaveChanges.

None of this should alter compiled behaviour. The edge cases are mostly about making no mistakes. I must not reorder the tuple, and I must not touch the JSON key names or the AllowAnonymous attribute on CheckTimeMeal. Every use of each renamed local has to follow in the same method, or the build fails, which at least makes a slip loud rather than silent. The sibling controllers get the same kind of treatment in the same pass, including the settlement report and the person report. Their edits mostly follow the same rule that only names change, though the survey response controller also drops a (DateTime) cast and the settlement report inlines a temporary.

A test should pin down the list endpoint's JSON for a known data set: same draw, same filterCount and count strings, and the same rows, with and without a search value. For the CRUD actions it is enough to check that a successful repository result still redirects to Index with the success message. An exception should still set errorMessage to the formatted text once and return the view or redirect to Delete. CheckTimeMeal should still set Status to false only on meals whose deactivation date is in the past.